Boards have no way to show when work is planned. I want a schedule view that lays a board's dated tasks out as bars over a chosen range of days, one band per board row. It should respect the usual report mode (selected row, visible rows of the board, or all rows) and the category filter. Tasks that overlap within a row should stack rather than hide each other, and a task with only a due date should appear as a single day. Undated tasks and tasks outside the range should stay off the view.

The drawing code only turns a finished view model into canvas elements, so the logic that matters sits in `BuildScheduleVM`. That static method reads the filter's start and end dates and sets `Days` to the inclusive span. It picks rows by `ReportMode`, keeping non-hidden rows for `SelectedBoard` and only the chosen row for `SelectedRow`. For each row it walks the task references in order of start date, falling back to due date, drops tasks that fail the category match or fall outside the range, and places each survivor on a level from a matcher that is new for each row. The existing tests cover pinned workspaces and similar services. Nothing yet checks any of this behaviour.

The builder needs no WPF, so a plain xunit test can drive it. I can pass it a `MemoryWorkspaceContext`, a fresh `EventAggregator`, an empty reload action and a null container. I build one board with a visible row and a hidden row and set the range to ten days starting on a fixed date. On the visible row go a task spanning days 1 to 4, an overlapping one spanning days 3 to 5, and one with only a due date on day 8 and no category. I add a task entirely after the range, an undated task, and put a task on the hidden row as well.

In `SelectedBoard` mode I expect exactly one row, with items "a", "b", "c" in that order. That ordering works because the start-or-due sort puts c's due date after b's start. "late" and "undated" must be absent. The first item should start at visible index 1 and last 4 days, since the span is inclusive. It should sit on level 0, b on level 1 because it overlaps, and c back on level 0. The row should need 2 levels. c is included although it has no category, so the default category mode probably lets everything through. I also check that a's context rows list only "R2", meaning the row it already sits in is excluded. The builder must fill that list for the assertion to hold.

Then I switch the same filter to `ReportMode.All` with `CategoryMode.Uncategorized` and rebuild the same view model. Both rows should come back in board order. The first should hold only "c", and the hidden row should be empty because its task has a category. This also confirms that a rebuild replaces the rows rather than appending to them.

The test file needs the `Common`, `Reports` and `Schedule` namespaces for the filter, the enums and the builder. I am assuming the filter's setter properties feed `FilterStartDate`, `FilterEndDate`, `ReportMode` and `CategoryMode`; that probably needs a look when I write it. Tasks are attached through a `BoardSectionRow` whose `RowId` points at the row, which matches how the builder looks up each row's tasks.